The generated C# files in the tendering and community MVC projects carry many `using` directives for namespaces they never reference. These dead imports add noise, raise compiler and analyzer warnings, and suggest dependencies that do not exist. That makes it harder to see what each file really relies on. The generated output should import only the namespaces each file actually uses.

This file is marked as auto-generated and says it will be overwritten. Its header pulls in paging entities, pivot filtering, column configurations, annotations, tendering constants and data sheet configurations. It also imports community and marketplace action and entity contracts. As far as I can tell, nothing in the body uses any of these. The generator probably emits a fixed superset of imports for every file of this kind, and the unused ones pile up. The other files in this cleanup have the same problem on a larger scale, with whole blocks of community and marketplace controller, model and service namespaces that nothing references. I am trimming each header down to what the code really touches.

For this file I keep Common, MvcLib, Expressions, TreeModel, Controllers, the ViewElements namespaces and the tendering Models namespace. Because the file says it will be overwritten, I still need to check whether the template that produces it also needs the same trim. Otherwise the next regeneration brings the unused imports back.

The main risks are extension methods and attribute types. Their namespace can look unused when it is really needed. The check is a clean build of every affected project with no new errors, and ideally a run with the unused-usings analyzer showing no remaining warnings. Runtime behaviour should not change at all.